The wrapper methods GetRoleAttribute, RoomName and RoleValueTypeName still take their enum parameters from the Definitions namespace. Those enums now live elsewhere, so the wrappers no longer match the types callers use. Point them at the current enum types so the code compiles and stays consistent.

GetRoleAttribute and RoleValueTypeName take a Definitions.RoleValueType. RoomName takes a Definitions.RoomType. Each one packs its arguments into a stackalloc'd void* array and calls into IL2CPP. Per the comment in RoomName, enums are passed by address and the native side reads the enum's underlying integer. The enum types have probably moved: RoleValueType is now reachable unqualified, and RoomType is now nested as RoomExcel.RoomType. The signatures need to follow, or they will not resolve.

I only change the parameter types and leave the marshalling as it is. This holds only if the new enums have the same underlying integer type and the same values as the old ones, because the native call reads raw integers. That needs checking on the new definitions. Callers that pass Definitions.* values also need updating, along with any using directives. A test should confirm that RoomName and RoleValueTypeName return the expected names for a few known values. That catches any size or value mismatch.